The Connection Logs switch in File > Properties ("restart required") does not do its job in the front-end. Turning it on and restarting should leave a log of that start's connection in the Trace folder under the data path. The log should hold the login with its password hidden and the account snapshot. A start with the switch off should write no such log. Today no file turns up where users look for it, and off Windows the logs go to a bare "/Trace" folder rather than under the data path. Users need a dependable way to capture a session's traffic when they diagnose connection problems.

Two things stand between the switch and a log file today. First, the connection logging code decides its folder in ConnectionLog. On Windows it uses the data path's Trace folder. Off Windows it ignores the data path entirely and combines just "/Trace", so any log ends up at the filesystem root, or fails to be written there. Second, even with Log=True in a connection's settings, the front-end never says that it wants file logging. A connection only writes to disk when DALLEDEX.Connections.ConnectionLogging.FileLoggingEnabled allows it, and Core's login path never sets that.

For the front-end, I set FileLoggingEnabled to True in Core just before APIPlus.Host.Login. The per-connection Log=True still comes from the host's ConnectionLogsEnabled setting, so the Properties switch remains the actual gate. I could instead thread the switch into the logging class directly. I prefer to keep the existing split: the setting decides whether a connection logs, and the application decides whether logs go to files. For the path, I combine the data path, with its backslashes turned into "/", with "Trace". I keep the Windows branch as it is. The %ServerType% substitution already happens before this, so that still applies.

The test drives the real flow. It sets ConnectionLogsEnabled on the UI thread and shuts the session down, because the switch is read only at start. It then logs in as trader. It finds the file by the connection's SessionID, which it reads through moConMain.moConnection, in the data path's Trace folder. It builds that path the same way as the logging code, with the "/" replacement, so the test works on either OS. It waits for exactly one matching file whose records, read with ConnectionLogRecord.ReadFile, include an AccountSnapshot. It then checks that the Login message's XML contains Password="***". Then it turns the switch off and closes that session.

The second half starts again with the switch off. It waits until accounts have arrived, so the connection is surely live, and asserts that there are no log files for the new session id. Matching by session id matters here: a shared Trace folder may already hold the earlier session's file, and an older file must not count against the off case. The first finally block resets the switch so later tests don't inherit logging.